In the garage test where a card and 500 gold raise car 1001 a star, the star-up click and the exit click go out as two separate sends, unlike the batched steps around them. They should go together as one sequence so the step reads and behaves like the rest of the test before the gold check.

Right now the test sends the navigation clicks as one multi-argument `run.Send` call and waits with `ShowUntil` for "part PanelPart_7 open". Then it issues "click GarageUIBtn UpKartStarBtn" and "click GarageUIBtn ExitUpKartStarPartBtn" as two separate `Send` calls before waiting up to 5 seconds for "GoldNum: 55500". `Send` already takes several commands, as the earlier call shows. So splitting these two is inconsistent, and it probably also lets the exchange between the two calls differ from a single batch. That could make the star-up and exit less predictable.

I'll fold both clicks into one `Send`, keeping their order: star up first, then exit the star-up part. I'll leave the surrounding waits and assertions alone. The test should still check that the garage shows the gold left, "GoldNum: 55500", after the exit, with `run.Output` as the failure message. Nothing else needs to change.